When a tower fires, the projectile it spawns does not get the tower's scale or its mode. A magic tower's ball, or a cannon's shot, can come out at the wrong size and with the wrong projectile settings. Each shot should carry the scale and type of the tower that fired it.

Right now the firing coroutine in Wieza calls Instantiate on the pocisk prefab and throws away the result. After that it sets localScale on the prefab, not on the spawned object. It also looks up the Pocisk component on the prefab and calls WiezaM or Armata on that. So the shot already in the scene keeps whatever scale and settings the prefab had before, and the prefab itself is mutated. That change leaks into the next spawn and probably into other scenes too.

The fix is to keep the GameObject that Instantiate returns and set the scale and the mode on that clone. The same pattern needs fixing in AI (Strzelec, Czarownik) and in Panel's map halves. A test should find the magic tower's projectile, which is the one with speed 17. It should check that the projectile's own localScale.x is 1.2, the tower's scale.